The mech sorting routines (by rating and by date) and the routine that loads an apparatus's saved data declare local variables that look like working copies of `names`, `apparats_names` and `apparat_data`. They are only other names for the same objects, so the code reads as if sorting happens on a copy and is then written back, when it actually changes the shared data in place. This misleads anyone reading or changing these routines. I want them to work on the fields directly so the in-place behaviour is plain. What users see must not change.

Today `SortMechsByRating` and `SortMechsByDate` each set `temp_dict` to `apparats_names` and `localNames` to `names`, then bubble-sort `localNames` by looking up each entry in `temp_dict`. In C# a `Dictionary` or `List` assignment copies only the reference, so every swap on `localNames` already reorders `names` itself. Likewise, the `"rating"` key that the rating sort adds to entries that lack it goes into the shared entry dictionaries inside `apparats_names`. At the end of the date sort, `temp_dict = null` clears only a local, and `names = localNames` assigns the field to the object it already holds. The loading routine does the same thing, using `temp_data` as another name for `apparat_data`, only to read its `"data"` entry for `Convert.FromBase64String`.

This is a readability problem, not a bug. The local names suggest copy-then-commit, and a later maintainer could drop the write-back thinking it is needed, or add code that expects the original order to survive the sort. Neither guess is right.

I could instead make the copies real, cloning the list and writing it back. That would change the semantics and allocate for nothing, and nothing here needs the old order kept. Removing the aliases is the smallest change that makes the code match what it does. So the loops index `names` and `apparats_names` directly, the swaps work on `names`, and the useless null assignment and self-assignment in the date sort go away. After the date sort, the `print(names.Count)`, the reset of `page_index` to 0 and the start of `IconsSplash` stay as they are. The loading routine reads `apparat_data["data"]` inside the same try block, with the same `ArgumentNullException` handler.

On edge cases, both sorts run synchronously inside a single call. Nothing probably reassigns `names` or `apparats_names` partway through, so reading the fields directly sees the same objects the locals did. If a name in `names` has no key in `apparats_names`, or an entry is not a dictionary, the failure is the same as before. The bounds `names.Count - x - 1` match the old ones. If `apparat_data` is null, a `NullReferenceException` is still raised and is still not caught by the `ArgumentNullException` handler, exactly as before. Still, I should check whether any other method read `temp_dict` or `localNames`, though they look purely local.

A test should pin down that sorting a known set of names gives the same order as before: descending by `"rating"` with missing ratings treated as 0, and newest first by `"data_creation"` for the date sort. It should also check that missing ratings are still added to the shared entries, and that loading still decodes the same bytes from `apparat_data["data"]`.